When an export fails or is canceled, image and file downloads that are still queued are not discarded. They can then be started by the next export, so a new export picks up work left over from the failed or canceled one. After a failure or cancel, no queued download should run, whether for this export or the next.

Today the Failed and Canceled branches of the task-changed handler clear arrTask, m_dictionaryImageExportTask and m_dictionaryFileExportTask, and the result is reported once. The comment says queued jobs are not started. But m_ExportImagesAndFilesJobs is never emptied. Whatever was waiting in that queue probably survives into the next export and gets started there. The fix is to clear m_ExportImagesAndFilesJobs in both branches, next to the other collections, and to update the comment so it says queued jobs are dropped "by this export or the next". I'm doing it at the point where the other state is reset rather than purging stale jobs when a new export begins. That way the terminal state is consistent right away and nothing has to tell old jobs from new ones. I still need to check whether anything else reads the queue between the clear and the next export.

A test should start an export with several images, report one download as Failed (and, in a separate test, as Canceled), then start another export and check that only the new images' downloads start. The reworked test class records each StartTask per site and has a Finished event that carries any status, which fits that check.